Saving calibration results is unreliable on Linux/Mono and partly wrong everywhere. With Save All, the per-study statistics files should each hold that study's own treatments. Under Mono the images are not reliably written inside the chosen folder, and the report text comes out ASCII-only with its wrapped lines broken. Both Save (current tab) and Save All into a folder should produce the expected charts, statistics, report and script workbook. Afterwards the screen should be left in a sensible state. All of this should be covered by an automated test, so it stays working.

Save All in CalibrationResultForm asks for a folder, then walks every study and every tab. It sets TabControl1.SelectedIndex for each and builds a file name from the folder, a backslash and the tab text with spaces replaced. On the chart tabs it draws and saves JPEGs, on the calibration chart tab once on a log scale and once without. On the statistics tab it writes StatisticsDetails.txt and a Statistics_StudyN.txt. On the report tab it calls ReportRTB.SaveFile as plain text. The single-tab Save writes the report the same way after a SaveFileDialog.

I see three separate faults. First, the file names are joined with "\". On Mono that is not a directory separator, so the JPEGs and the statistics and report files land beside the folder with a backslash in their names, not inside it. A forward slash works on both Windows and Mono, so I switch the built names to "/". Path.Combine would be neater, but it means rewriting each concatenation. The other places that still join with "\", such as the StatisticsDetails.txt path handed to TxtStatisticDetails, still need a look.

Second, the statistics case writes a per-study text file from the statistics grids, but nothing refills those grids for the study of the current pass. So every Statistics_StudyN.txt probably repeats whichever study was on screen. Calling DGVStatisticArray(StudyIndex) before building the text fixes that at the point where it matters. Third, RichTextBox.SaveFile with PlainText on Mono writes ASCII only and breaks wrapped lines. The obvious route is to keep using the control's own save method, but that is exactly what misbehaves. Writing ReportRTB.Text myself with File.WriteAllText, converting LF to CRLF and using Encoding.Default, matches what Windows produces from SaveFile. I apply it in both Save and Save All.

The old SelectedStudyComboBoxIndex local goes away, and the restore comment after the loop changes with it. How the study and LogScale are restored needs checking so that the form comes back on study 1 with the tab that was open. Edge cases: two studies with different treatments (study 2 has no Conc 4), the log-scale pass flipping LogScale, and the tab change showing and hiding axis menu items as it goes.

The test calibrates, then saves each of the four tabs through SpeichernToolStripButton with a scripted file dialog. It checks that both chart files are real JPEGs (more than 1000 bytes, starting FF D8). The statistics text must carry the "Calibration: Statistics" title, the Study 1 / Study 2 / All Data header and a value taken from StatistikStudyDataGrid. The report file must equal ReportRTB.Text once carriage returns are ignored.

For Save All the test sets RememberMyLastPath to a fresh folder and expects only the "Browse For Folder" dialog. It then checks for exactly eleven files: four calibration charts, two predicted-measured charts, Report.txt, ScriptFile.xlsx, two study statistics files and StatisticsDetails.txt, with every JPEG valid. StatisticsDetails must hold the Study 2 – Conc 3 block with its first time row. Statistics_Study2 must lack Conc 4 while Statistics_Study1 has its O and C columns. Finally the form must be back on study index 0, with 10 chart series, 5 statistics columns and tab 3 selected.